In the wiki term matcher, the list of aliases found for a normalised phrase is held in a local variable called `topics`, in both the method that registers phrases and the one that finds matches. That name is misleading. The list holds alias entries, each pairing a topic id with a case-sensitivity flag, and the matcher also has a separate collection of real topics that the matching code looks up right next to it. Anyone reading the matching loop can easily mix the two up. Local names should say what they hold, and matching behaviour must not change.

`_aliases` maps a normalised, stemmed phrase to a `List<Alias>`, and each `Alias` carries a `TopicId` and a `CaseSensitive` flag. In `Add`, the list pulled from or created in `_aliases` is called `topics`, and the new `Alias` is appended to it. In `FindMatches`, the same kind of list comes out of `_aliases.TryGetValue` and is again called `topics`. Yet the very next expression indexes `_topics[id]` to call `AppliesTo(key)`, and that is a different collection holding the actual topic objects. Later, `topics.Any(alias => ...)` iterates with a lambda parameter called `alias`. That shows what the elements really are and contradicts the variable name.

The cause is only naming, but it sits in the densest part of the matcher. There the code filters distinct topic ids by key, insists on exactly one, and then checks that some alias for that id either is not case-sensitive or matches all-upper-case text. Calling the alias list `topics` next to `_topics` makes the distinction between "aliases for this phrase" and "topics that apply to this key" harder to follow than it needs to be.

I am renaming the local to `aliases` in both methods. That matches the field it comes from, `_aliases`, and the singular `alias` lambda parameter already in use. One option would be to rename `_topics` instead, but that field really does hold topics, so it is the local that has the wrong name. Another would be to pull the lookup into a helper, but that changes structure for no gain. A plain rename keeps every expression the same and only makes the names tell the truth. The underscore prefix keeps `aliases` distinct from the field. Before building, I still need to check that no other local or parameter named `aliases` exists in an enclosing scope of `FindMatches` or `Add`. C# would reject that as a conflict.

Nothing about behaviour should move. The word-count bounds in `Add`, the rejection of short single words that are not acronyms, the stemmed join, the longest-span-first loop, the `ids.Length != 1` skip, the upper-case test for acronym aliases, and the advance past a match all stay exactly as written. The only edits are the declaration via `out List<Alias>?` and its uses: the assignment and the `Add` call in `Add`, and the `Select` and `Any` calls in `FindMatches`. All of them must be renamed together, or the code will not compile.

Since this is a pure rename, the existing matcher tests are what should confirm it. If coverage is thin, I would want a test pinning the acronym rule, so "API" matches but "api" does not. I would also want one where two topics share a phrase and only one applies to the key, so the phrase still matches. A third should show that a phrase claimed by two applicable topics produces no match.